On Linux and other Unix systems, choosing "open in external browser" from the programme list's menu, or double-clicking a programme, does nothing. The programme's link should open in the user's default browser from both places, as it already does on Windows.

Both handlers read the link from element 1 of the selected item's Tag array and pass it straight to Process.Start(uri). Windows hands a URL to the shell, which opens the registered browser. Under Mono on Unix there is apparently no equivalent, so the call fails, and the empty catch swallows the error. The menu item and double-click therefore look broken with no message. I'll check Environment.OSVersion.Platform for PlatformID.Unix and on Unix start xdg-open with the uri, wrapped in double quotes so the whole link reaches it as a single argument. Windows keeps its current call untouched. I keep the empty catch, so a missing xdg-open stays silent.

Both call sites need the branch: the double-click path and openInExternalBrowserToolStripMenuItem_Click. A test should cover both. It sets BROWSER to a script that records its argument and clears XDG_CURRENT_DESKTOP, so xdg-open falls back to $BROWSER. It then asserts the exact link is recorded twice, once from each path.